This makeup panel falls out of step with the rest of the makeup sliders. The skin and lip layers now go by unified element names across the project, and the other panels read their hover and pressed button images through unified attribute names. This panel still uses the old names. A new skin (foundation) panel relies on the same skin element.

The panel should use the shared names for the skin layer, the lips layer and its button images. It should also widen its outline path the same way the other panels do. Rendering, masking and the refresh of the lips panel must behave as they do today.

Today this panel renders its outline on top of a preview built from two makeup elements, `Makeup.ElementType.Softlight` and `Makeup.ElementType.LipsColor`. Because of that, the crop carries those pixels under the stroke. After drawing the thin stroke it calls `pth.Widen` with a 4 px pen in `SelectedColor`, and from then on the path is the band used for the mask and the blur region. In two places, one guarded by `updateRelatedMakeups`, it checks whether the layer's makeups contain `LipsColor` and, if so, calls `LipsSlider.Instance.Update(false, false)`. Its apply and remove buttons load their active and pressed skins with `XmlAttributes.MouseOverActive` and `XmlAttributes.MouseOverPressed`.

The need comes from the project moving to one naming scheme. The eyebrow code now builds its base render from `SkinMakeup` and uses `LeftEyebrow`/`RightEyebrow`. The eyeshade panel loads button skins with `XmlAttributes.ActiveBitmap`/`PressedBitmap`. A new skin panel, `SkinRenderSlider`, tints the face inside the Face contour. In this panel, the soft-light element becomes `SkinMakeup` and lip colour becomes `Lips`. If this file kept the old names, it would either stop compiling against the renamed enums or look up elements that are no longer produced. In the second case the underlay would silently miss the skin and lips, and the lips panel would never refresh.

I could leave aliases for the old member names, but that keeps two vocabularies alive and invites the old names to creep back. A straight rename in every caller is cleaner. For the widening, I route through `DrawHelper.Widen` instead of calling `GraphicsPath.Widen` directly, since the eyebrow code does the same. Any special handling of awkward paths then lives in one place. I still need to check what that helper does with very small or degenerate outlines so the mask band here comes out the same.

The order of operations has to stay the same. The stroke is drawn first on the thin centre line, and only then is the path widened. Swapping them would stroke the 4 px band's outline instead. The pen width and colour also stay as they are. The rename must cover both lips checks, including the one outside the `updateRelatedMakeups` branch. Otherwise one path refreshes the lips panel and the other does not. Other panels that still reference `Softlight`, `LipsColor` or the mouse-over attribute names probably need the same treatment, and the localization files need a look to confirm the new attribute names resolve to images.

A test should check four things. The preview render includes the skin and lips elements. Applying this makeup when a lips makeup exists triggers a lips panel update. The apply and remove buttons get non-null active and pressed images from the localizer. The widened mask path has the same bounds as before for a typical outline.